When picking by colour, an open polyline behaves as if it were closed. The pick pass registers an extra segment running from its last vertex back to its first. Clicking in the empty gap between the two ends therefore selects the polyline. Open polylines should be pickable only along their actual segments, and closed ones should still include the closing segment.

In the colour pick pass, each sdPolyline is broken into sdSelectLine pieces handed to PickExtra. The loop runs j from 0 to the vertex count and joins vertex j to vertex (j + 1) modulo the count. That always adds the wrap-around segment, whatever the value of Closed. A one-vertex polyline even gets a zero-length line from the vertex to itself. The fix is to bound the loop by the segment count: the full vertex count when Closed is true, one less when it is false. I keep the modulo, since it still supplies the closing segment for closed polylines. It does nothing for open ones, because their last j never reaches the wrap. A one-vertex open polyline now yields no segments. An empty open one gives a bound of -1, so the loop simply doesn't run.

The test should add the same three-vertex point list twice, once open and once closed. It then runs RenderColorPickPass with isPicking set and checks ColorSelectionList. There should be five entries, all sdSelectLine. Neither of the first two should end at the first vertex. The fifth should be the closing segment back to it. That assumes the pick list follows insertion order, which probably holds but is worth confirming.